Several application-logic interfaces in the Pap module cannot be activated at runtime. Their activation attributes name server classes such as Telvovio.Pap.Server.GPapMzacdru, GPapMzacsou, GPapMzacstz, GPapMzacsys, GPapMzactzp, GPapMzaczdv, GPapMzacztz and GPapMzaczzz, and those classes probably no longer exist under those names. As a result, clients asking for IGPapMzacdru, IGPapMzacsou and the other affected interfaces get no working server object, and the code-list lookups behind them break. Each affected interface should resolve to the server class that actually implements it. The server side should also build cleanly, without imports of namespaces that nothing declares.

Each application-logic interface here carries a Telvovio.General.ActivatedObjectAttribute whose string is the full name of the server class to instantiate. For IGPapMzacdru, IGPapMzacsou, IGPapMzacstz, IGPapMzacsys, IGPapMzactzp, IGPapMzaczdv, IGPapMzacztz and IGPapMzaczzz, that string follows the old GPap-prefixed pattern, for example "Telvovio.Pap.Server.GPapMzacdru". The implementing classes in Telvovio.Pap.Server probably carry descriptive names now, such as OrderKindServer, RequestKindServer, OrderStateServer, SystemEzServer, PaymentTypeServer, ManufactureReasonServer, UnitTypeServer and PaymentMethodServer. If the activator does a plain name lookup, these strings point at nothing, and the interface cannot be served.

The cause is a mismatch between a string literal and a type name. The compiler does not catch it because the attribute argument is only text, so the break shows up only at activation time. That also explains why only these interfaces fail. The others, like IGPapMzacstc, IGPapMzactys and IGPapMzacuve, are not touched here, and I should look at their attributes too rather than assume they are fine.

There are two ways to fix this. One is to rename the server classes back to the GPap pattern. The other is to point the attributes at the classes as they are named now. I prefer updating the attribute strings. The attribute is the single place that binds interface to implementation, so editing it is local. Renaming server classes would ripple into every other reference to them and undo naming that is probably intentional.

Some pairings look odd at first glance, so I should confirm each target class really implements the interface before trusting the mapping. IGPapMzacsou returns TenderKindDto but maps to RequestKindServer. IGPapMzacztz returns ProcurementTypeDto but maps to UnitTypeServer. IGPapMzaczzz returns ProcedureActionMethodDto but maps to PaymentMethodServer. The names alone are not proof. The strings must also match exactly, with namespace and case included, because a lookup by name will not forgive a typo.

The server files need cleanup alongside this. Several of them import namespaces that no part of the build declares: Telvovio.General.Tracing, Telvovio.General.Interface, Telvovio.General.Xml and Telvovio.Support.Database.OraDb.CSharp. Those imports stop compilation. I would comment them out with a short note rather than delete them, so the intent stays visible if those namespaces return. One server file also needs Telvovio.Support.Database imported, probably because it uses database types without it. With these edits the server assembly should build, and only then do the attribute targets exist to be found.

A test should pin the binding down directly. For every interface in Telvovio.Pap.Interface that carries ActivatedObjectAttribute, it should read the attribute's type name and resolve it against the server assembly. It should then assert that the type exists and implements that interface. That catches this class of stale string for all interfaces, not only the eight I am fixing. A narrower check could activate IGPapMzacdru and one or two others through the normal activation path and call GetData with no filters. That would confirm an object comes back rather than an activation failure.